Contours can't tell whether they overlap each other on a plane. Callers need a plain yes/no answer to "do any walls of this contour cross any walls of that one?" Only a real crossing should count. Two contours that share a wall, or whose walls only touch at a common node, are not overlapping. Contours on different planes never overlap. Without this, overlapping contours can't be detected or flagged.

ContourModel holds its walls in Lines. Each LineModel has StartNode and EndNode with X/Y, and the contour carries a PlaneId. I want an instance method that compares two contours. It returns false for null and for the same instance. It also returns false when both PlaneIds are set and differ. If either PlaneId is Guid.Empty, I treat the contour as unassigned and still compare, which is probably the safer reading for contours created before planes existed. Walls are taken as their chords, so arcs or other curvature are ignored. Lines with a missing node are skipped. A pair of lines with the same Id is not compared, because adjacent contours legitimately share a wall.

For the geometry I use the standard orientation test on cross products. It requires each segment's endpoints to lie strictly on opposite sides of the other segment, beyond a small epsilon of 1e-6. This deliberately excludes touching at a shared node, a T-junction where an end lies on the other wall, and collinear overlap, so neighbours that abut are not reported. The same choice means collinear overlapping walls with different Ids are not detected; I accept that for now. Tests should pin down a plain X crossing returning true, a shared node returning false, a shared wall Id returning false, and different planes returning false. A contour with an empty PlaneId should still be compared against a contour that has one.